On Mono, right-clicking a placed piece in the AI list view or in the auxiliary list view crashes. The piece menu is opened in code, and it should open and then bring the list window forward and give it focus. Its items, such as 確定-通常, should work on both platforms.

The Opening handlers for PopITIRAN and PopITIRANN enable or disable their items. At the end, each one calls SourceControl.FindForm, then BringToFront and Focus, on the form the menu came from. That assumes the menu was opened over a control. When the list forms show the menu from code, Mono leaves SourceControl as Nothing, so the handler throws a null reference. Windows fills it in, which is why this only fails on Mono. The clicked list is the active MDI child, because the click activates it. So I can use ActiveMdiChild to reach the same form without depending on SourceControl.

Guarding SourceControl with a null check would avoid the crash, but on Mono the list would then never be brought forward. There is probably still a case with no active child, and that needs a look. The frmTenav2 fixes for Shown firing twice and for z-order matter for the auxiliary list path too. A test should right-click a placed piece in both views, assert the menu is visible, click 確定-通常, and check that intHOPT becomes 20.